On the Admin screen, the grids for employment categories, employment groups, penalty periods, shift hours and public holidays (and the roster type grid) do not always show the right rows or layout when their data is reloaded. This happens after a filter changes or a selection moves. Each grid should show the current rows and its styling every time it is refreshed, so admins do not see stale or wrongly filtered data.

Each setup routine in the Admin partial class uses a DataView, sometimes after setting a RowFilter such as "EmploymentGroupID = " or "RosterTypeID = " with the current ID. It then assigns that same view to the grid's DataSource and applies colours and widths. The routines probably run again whenever the selection moves. When the view is the same object the grid already holds, setting DataSource to it again probably does not make the grid rebind. Layout and column settings that depend on a fresh bind may then not be redone, and the grid can keep showing what it had before.

The least invasive fix is to clear the binding with DataSource = Nothing just before assigning the view in each With block. That forces a full rebind each time. Building a new DataView on every call would also work, but it would replace the shared dv fields that other code probably relies on. The roster type grid in the other part of the class needs the same treatment. A test should switch between two parents and check that the child grid's rows and column formatting match the new filter both times.